The NPC code that steers a unit toward the wood consumer keeps its offset in a local named deltaWoodyNPC. That name comes from a different character and misleads readers. The local should be named for what it holds, matching the naming cleanup elsewhere in the codebase, with no change to behaviour.

In the NPC movement code, once a consumer is found, I take the consumer's position minus the NPC's position and zero the y component. If the magnitude of that vector is below StopRadius, targetVelocity is set to zero. Otherwise the vector itself becomes targetVelocity. The local holding this vector is called deltaWoodyNPC, but the code is comparing against consumer. "Woody" is unclear here and suggests the wrong thing, so I want the name to say it is the consumer-to-NPC delta.

I am renaming the local to deltaConsumerNPC in its four uses. The subtraction, the y zeroing, the StopRadius comparison and the assignments stay exactly as they are. Because the name is local to the method, nothing outside needs to change. The same cleanup runs through other files, such as chopTaret in PlayerMovement and m_draging in Dragable. No new test is needed. Existing behaviour around StopRadius and targetVelocity should stay the same, and a compile check is enough to catch a missed use.